When an alarm is switched off and later switched back on, any occurrence that fell inside the off period is still flagged as missed, and a recent one may even ring. Turning an alarm off should really pause it: once it is re-enabled, slots that passed while it was off should neither fire nor show up as missed. Only occurrences after the moment it was switched on should count.

CheckDue and CollectMissed already skip any occurrence earlier than CreatedUtc. Add sets CreatedUtc when an alarm is added, and per the header comment a save resets it too. Toggle does not touch it. When Toggle disables an alarm it clears SnoozeUntilLocal and SnoozeSetUtc, but re-enabling does nothing else. So an alarm created days ago and re-enabled after its daily slot keeps its old CreatedUtc. If that slot was half an hour ago, CheckDue treats it as a live occurrence and either fires it (within GraceMinutes) or reports it as missed, even though the user had the alarm off at that time. The simplest fix reuses the existing cut-off: in the enabling branch of Toggle, set CreatedUtc to UtcNow, the same way Add does. That avoids a separate "enabled since" field or any off-period bookkeeping. It does mean CreatedUtc no longer means only creation, so the header and the comment in Add should say that switching on also resets it.

The test should take a daily alarm whose slot was 30 minutes ago, give it a CreatedUtc two days back, toggle it off and on, then run CheckDue. It should check that the existing fired and missed lists still hold only their original single entries.